Audio volume settings live in the options manager today, separate from the game's other preferences. Volumes should come from the shared game preferences, which are saved to disk, so a player's global, effects, dialog and music levels persist between sessions and stay in one place.

Right now the four volume updaters in AudioMgr read from OptionsMgr.Instance. They take GlobalVolumen, EffectsVolumen, DialogVolumen and MusicVolumen, scale each by 0.1f, and hand it to AudioController. The global one goes to SetGlobalVolume. The others go to SetCategoryVolume for "SFX", "Dialog" and "Music". Those values are not part of the new GamePreferences object, which holds GlobalVolume, FXVolume, DialogsVolume and MusicVolume. That object also reads and writes its own XML file under the persistent data path. Two sources for the same settings would drift apart, so the audio code should read only from the preferences.

I keep the 0.1f scale. GamePreferences defaults each volume to 10, so the same 0–10 range still maps to 0–1. I only change where each value comes from. I reach the preferences through GameMgr.Instance.GamePrefs; I still need to confirm GameMgr exposes and loads that property before AudioMgr calls these methods. I also need to check whether OptionsMgr still writes its old fields or should now write into GamePrefs and save them. A test should check that the fresh defaults give full volume and that a changed MusicVolume reaches the "Music" category scaled by 0.1.